When settings are carried over from an old environment to a new one, items handled by a conversion can still be plain-copied over the converted values. Failed conversions are also reported under their old names, which the error messages look up in the new environment. Converted items should never be overwritten, and a failed conversion should be reported under a name that resolves in the new environment.

Today the shared-item list is filtered against createdItemNames, while the missing-new and missing-old lists are filtered against convertedItemNames. The comment says that items a conversion created or handled are left out of the plain copy. So a converted item that is not also in createdItemNames probably stays in sharedItems and gets plain-copied over its converted value. Filtering sharedItems against convertedItemNames, the same as the other two lists, matches the comment. I still need to check that convertedItemNames covers every item that createdItemNames held, so that nothing newly created slips back into the copy.

In the catch around the set, the code adds sOldItemName to conversionErrorItemNames. The messages built later look those names up in the new environment. When a conversion renames an item, the lookup can probably miss. Adding newitem.Name makes the lookup resolve. The new item still keeps its default value on failure.

Tests should cover two cases. First, a converted shared item keeps its converted value after the copy. Second, a renamed item whose set throws is reported by its new name.